The service contract's order-parameter enum for administrative documents stops at VersionDateASC/VersionDateDESC. Callers and the entity layer now use more sort keys, such as Code, Name, Id, Description, CreatedDate and Unknown. The contract needs to accept and serialize those values too, so requests using them don't fail at the WCF boundary.

The enum in the Contracts.Administrativedocuments namespace is a data contract whose members each carry [EnumMember], and its last value is VersionDateDESC. The matching entity enum in Entities.Community.Administrativedocuments is being widened with Code, CreatedDate, Description, Entity_template_id, Entitytemplatename, Entitytype_id, Id, the IdAttributeActivity/LocalizedName/Name families with their IdEnum variants, Negative, Null and Unknown. A value the contract doesn't list can't be serialized across the service boundary, and any mapping between the two enums, probably by name, would break. So I'm appending the same names in the same order, each with [EnumMember], after VersionDateDESC. That needs a trailing comma on VersionDateDESC.

I'm appending rather than reordering so the existing members keep their implicit numeric values. The sibling contract enums for dossier templates, template search and administration get the same treatment. Odd names like Entity_template_id and Null stay as given to match the entity side. A test should round-trip every entity value through the contract enum by name and check that the original values are unchanged.